The audio manager's switches cannot be observed. Turning music or sound off, or fading them out, only flips flags. Sound-effect calls such as PlayGui, WeaponAttack, DeathSound and Sparks do nothing at all, and there is no music source. Tests can only assert on the flags, not on whether anything is audible. I want these switches to have a visible effect on real AudioSource components. Music should play while it is on and not faded out, and stop otherwise. Each sound effect should start a source unless sound is off or faded out, and stopping a sound should actually stop it.

Today Awake adds a handful of bare AudioSource components with no clip. Take advances round robin through them, clears loop and returns the index, but never plays anything. PlayGui, WeaponAttack, DeathSound, DragonShot, PlayDragon and Sparks have empty bodies. Stop only clears loop. Music has no source at all, so musicOn and musicFadedOut are just fields that nothing else reacts to. A test therefore can only read those fields back, and a menu bug that fails to silence anything would still pass.

I'll give every effect source a blank clip one second long, made with AudioClip.Create. I expect a source with no clip would not report isPlaying. Take then calls Play when soundOn is true and soundFadedOut is false, and the one-shot methods call Take. Stop also calls Stop on the source. For music I add a separate looping source with its own blank clip. An Update method compares isPlaying with musicOn && !musicFadedOut and starts or stops the music source to match. I prefer polling here over hooking each setter, because the flags change in several ways: the menu button, fades, and probably restoring from prefs. Checking once per frame covers all of them without touching every place that writes a flag. The unit loops stay simple counters.

The music source is the only one with loop set permanently. That breaks the weapon test, which asserted that no source loops once the flame is gone. It should now expect exactly one looping source, the music. The flame loop keeps going through Take and Stop. The one-second clip matters for tests: after about a second, an earlier effect has finished, so counting the playing sources is meaningful.

The menu test should pin down the following. The looping source plays at start. Tapping MusicButton stops it, and it stays stopped after restarting from the saved prefs. Tapping the button again starts it. With sound on, PlayGui brings the count of playing sources to two. After SoundButton, PlayGui leaves only the music playing.